In the browser assistant plugin's credentials prompt flow, the locals holding the EPCmd strings for deleting and reading the prompt result are named command1 and command3. The names say nothing about what each command does, and the numbering has a gap that suggests a missing command2. The code should read clearly without changing behaviour.

The prompt flow sends three EPCmd commands through EPCmdProxy.Instance.ExecuteEPCmd. The first deletes the credALPromptResult variable so a stale answer from an earlier prompt is not taken as this one's. The second, held in a local just called command, shows sydeTix.UI.CredentialsDialog for accountName. After a Thread.Sleep(2000), the third reads credALPromptResult back, and the code then checks whether the output equals "OK". The first and third strings sit in command1 and command3. Those names hide their purpose, and the jump from 1 to 3 is confusing next to the unnumbered command.

I'm renaming them to deleteResultCommand and readResultCommand. I'm leaving command alone. It is a reasonable name for the main prompt call, and renaming it would touch more lines around retCode. This is a pure rename inside one method. The command strings, the call order, the sleep and the "OK" check all stay as they are, so no tests should change. I only need to confirm that both locals are used nowhere else in the method, and a rebuild will catch any reference I miss.